The home-screen test methods in Tests.Home carry prefixes such as C1_, C2_, C4_D1_, D2_, D3_ and D5_ in front of otherwise descriptive names. These codes mean nothing in test output to anyone without the outside checklist they came from. Two tests even share the D3_ prefix. The names themselves already say what each test checks, so the prefixes only add noise and tie the suite to a numbering scheme that can drift. The tests should be known by their descriptive names alone, so that runner output reads cleanly on its own.

Each test in HomeJobsTests is an xUnit Fact that reads a HomeRun fixture (Home, NowOnTv, TvGuide, ChannelSchedule, ChannelStrip, ChannelList and so on) and asserts on the rendered page text. The method names begin with short codes like C1_, C4_D1_ or D3_, followed by a sentence in PascalCase such as TheFirstTabShowsTheSectionsOfTheServersMainPage. The codes carry no meaning inside the code base. D3_ is shared by AChannelsLogoInTheGuideOpensThatChannelsScheduleOfTheDay and AChannelTappedInTheSchedulesStripShowsThatChannelsSchedule, so the codes do not even identify a test uniquely. They also make test output harder to scan and do not sort in any useful order.

The fix is to drop the prefix from every method and keep the descriptive part unchanged. I could have swapped the codes for something else, for example a Trait attribute carrying the old code or a DisplayName. That would keep the outside numbering alive in another form, and the point is to stop depending on it. The sentence names are already unique within the class, so removing the prefixes causes no collision. The bodies stay as they are: the same assertions on the same fixture properties, so behaviour and coverage do not change.

Though the task names only Tests.Home, other test classes probably carry the same kind of prefixes, and those should get the same treatment for consistency. I also need to search the project for anything that refers to these tests by full name. That includes filter expressions in build scripts, CI configuration, or documentation that lists test names, because a rename would quietly break such filters. Nothing in this class calls these methods by name, and xUnit discovers Facts through the attribute, so discovery is unaffected.

No new test is needed. The check is that the suite still builds and the same number of tests is discovered and passes, with the clean names showing in the runner. If any filter used the old prefixes, a quick run with that filter should show it still selects the intended tests. Otherwise the filter needs updating alongside the rename.